The client library behind `_engx_client` and `ENGPClient` has changed its signatures. `Init` and `ReadAPParameter` now take their error string, certification info and data buffers by reference, not as out parameters. Our calls in the object models no longer compile against it. We need every connection and parameter-read call site updated so the tool builds and keeps behaving as before when talking to the USB adapter/AP master.

In this module the input-refresh path calls `_engx_client.Init(DevMode, out server_error, ENGTOption, out certinfo)`. If that returns zero, it reads parameter 20098 from `APIndexMaster` with `APIndex` as sub-address through `ReadAPParameter(..., out data, out server_error)`. The diagnostics path makes the same `Init` call. The library now declares these parameters as `ref`, so the fix is to switch the modifiers to `ref`. Wrapping the client or adding overloads would only hide the mismatch. Because `ref` requires definitely assigned variables, I need to check that each argument is initialised. Here `server_error` is set to "", `certinfo` is a new `CertificationInfo`, and `data` starts as null, so this file needs nothing more. Another model declares `certInfo` without a value and must give it a `new CertificationInfo()`.

The return-value checks (non-zero from `Init` means failure, zero from the read means success) stay as they are. Other object models need the same treatment. One of them also compares against `ENGPErrorValues.ENGP_NO_ERROR`, which probably has to become `err_codes_e.Success`, and I still need to check how those values compare. A test should confirm that a failed `Init` still logs the error text, and that a successful read of 20098 still reaches `UpdateInputs`.